The nightly update of the Sparanalyse descriptions (ids 111 for gas and 91 for electricity) writes a script line that sets `$state.nationalClubRabatt.bonus` to a percentage. On machines with a German culture the number comes out with a comma as the decimal separator, which the page's script does not read as the intended number. Values can also carry long floating-point tails. The bonus should always be written as a clean number with a point as the decimal separator, whatever the server culture.

`UpdateSpaText` computes each rate as `Math.Round(1 - spot / termin, 2) * 100` and formats it into `changeHTML` using a plain `double.ToString()`. That call uses the current culture, so under de-DE a fractional value is written with a comma. Inside a script assignment, a comma does not work as a decimal separator, so the bonus the page ends up with is probably wrong rather than just oddly formatted. There is a second issue. Rounding happens before the multiplication by 100, and a two-decimal fraction is usually not exactly representable as a double. The product can therefore print with a trailing run of digits instead of a tidy percentage.

I am fixing this at the point where the value is formatted. Each rate gets `Math.Round(..., 2)` again after scaling and is then converted with `ToString(CultureInfo.InvariantCulture)`. That needs `System.Globalization` imported, and the comment on `changeHTML` has to describe the invariant formatting. I am keeping the computation itself as it is. The zero or missing `EK_Termin` case mentioned in the existing comment is a separate matter that I am not touching here. A test should run the update under a comma culture such as de-DE and assert that the emitted line contains a point-separated value with no comma. It should also check that a ratio whose scaled result has floating-point noise is written as a short value with at most two decimals, for both the gas and the electricity description.